The Go-button flow is tested twice. A separate garage test opens the garage, presses Go, waits and loads Map1, while the run tests already drive the same path. The same behaviour should be checked in one place so the suite stays lean and fails clearly.

Right now the garage test suite has a case that opens the garage and clicks GoButton. It checks that GameSettings.Instance.SelectedCar is "Sedan(Clone)" and that the Map1 object is active. It then waits three seconds, checks that the active scene is Map1, and checks that GameController.Instance.Car is "Sedan(Clone)(Clone)". The run tests already reopen the garage, click GoButton, step until the scene is Map1 and inspect the spawned car. So the garage case only repeats a scene load that another test pays for anyway.

I'll drop the garage case and move its assertions into the run test. The selected-car name and Map1 activation go right after the click, before any stepping. The spawned-car name goes after the scene has loaded, read through Map.Car, which is probably the same instance GameController holds. The run test sets upgrades on the bought car first, but the selected car should still be named from the Sedan prefab. That keeps the naming checks valid. Together, these checks pin down that the car shown in the garage is the one carried into the current map.